The code that sets the shop's temporary buffs and the code that reads them refer to the buff kinds by names that no longer agree. This event script uses placeholder numbered names, while the customer-flow code uses other unrelated names. The project needs to build again. The buff kinds should carry one set of names that says what each does: halving daily customer flow, raising it by 20%, and lifting the queue cap. That way the script that triggers a buff and the code that applies it plainly point at the same thing.

Today this event script stores shop buffs in GameDatas.dianPuBuffs under enDianPuBuff.Type0, Type1 and Type3. Refusing a private settlement adds Type0, keyed with tomorrow's date, and the dialog reads its duration from GameDatas.dianPuBuffDatas[Type0]. The customer-flow reward adds Type1 with tomorrow's date. DoMaxPaiDui adds Type3 with today's date and then refreshes the queue text. Meanwhile RoleController checks for the halving and the 1.2 boost under weiGuanPuBu and youXiuFuXuanChuan. The enum declares none of these names. It now lists JiangDiKeLiu, ZengJiaKeLiu, weiShangLaiBa and dianPuFanBao, with comments saying what each buff does. So neither file compiles against it, and they never agreed on which key meant what.

The fix is to make both sides use the descriptive members. Here Type0 becomes JiangDiKeLiu, matching the message about a 50% drop in daily customer flow. Type1 becomes ZengJiaKeLiu, for the flow bonus granted alongside SaveSuiJiShiJianAddKeLiuLiang. Type3 becomes dianPuFanBao, whose comment describes the queue-size and queue-time cap of 999 that DoMaxPaiDui is about. In RoleController the halving check moves to JiangDiKeLiu and the 1.2 boost to ZengJiaKeLiu. I could instead add the old names back to the enum as aliases, but that would keep two vocabularies alive and hide which one is real. A straight rename is clearer, and the enum is small.

Behaviour should otherwise stay as it is. The remove-then-add pattern still keeps Dictionary.Add from throwing on a duplicate key and restarts the buff's date. The flow buffs still start the next day, and RoleController only applies a buff once its stored date is on or before the current day. The queue buff is still stored with today's date, so it takes effect at once. One thing needs checking. The new members keep the same ordinal positions as Type0 through Type3, which matters if SaveDianPuBuff writes the byte value. If it writes names, existing saves will carry stale keys, and the load path still needs a look. GameDatas.dianPuBuffDatas must also be keyed by the new members, or the dialog lookup will fail at runtime.

Other files break for the same reason, so they have to change together. The enums for random events, add-button states and ad bonuses have all been renamed, and RoleController and GameDatas need updating to match. Any remaining reference to the old buff names, in the panel code or in whatever handles weiShangLaiBa, probably needs the same treatment before the build is clean.

A test should first confirm that the project compiles. It should then check that refusing settlement leaves JiangDiKeLiu in dianPuBuffs with tomorrow's date, and that the daily flow sum is halved only from that day. The flow reward should set ZengJiaKeLiu and raise flow by 1.2 after any halving. DoMaxPaiDui should store dianPuFanBao with today's date. Triggering any of these twice should not throw and should reset the date. Finally, a saved buff should survive a reload under the same key.